The mail page's call to the MailPageViewModel constructor no longer matches it, so the Android project fails to build. The view model now takes one more boolean argument. This screen needs to pass a value for it so the project compiles again, and the mail page should keep loading the way it does now.

The mail page shows a loading placeholder in the WebView. It then builds MailPageViewModel from these: a HockeyIHelper, the email, the path, uid(), the external downloaded folder, Folder.Folder_Inline_File and Folder.DataBasePath_Accounts_User(). After that it starts RefreshTaskSingleLocal. The constructor has probably gained a trailing bool as part of a wider move. That same move drops the GALDELIX, zentera and CynoRa references in favour of Shared.Sydero types. The smallest fix is to pass that bool here.

I pass false, on the assumption that false keeps the current behaviour for this Android screen. I still need to look at the view model to confirm what the parameter controls and whether false is right in every case. I should also find any other places that construct MailPageViewModel and update them the same way. A test should check that opening a mail still shows the loading placeholder, builds the view model and kicks off the local refresh as before.